In LoadFromPath, loading a level config takes several steps for each of the two JSON reads (the level's idioms and the shared IdiomPositions file). Each step declares a temporary variable that is used once: the TextAsset, its text, and a separately declared result. The method reads worse than it needs to. The loading should be tightened so it reads plainly, with behaviour left exactly as it is today.

Right now LoadFromPath declares `idioms` up front. It loads a `UnityEngine.TextAsset` into `jsonText`, copies `.text` into `jsonString`, and then assigns the parsed `CombinationGameIdiom`. The positions block does the same with `jsonText1` and `jsonString1`, reading from the fixed path built with `string.Format("Data/CombinationGameLevels/Jsons/{0}", "IdiomPositions")`. None of these intermediates are used again, so I can declare each result where it is assigned and chain `Resources.Load<TextAsset>(...).text` straight into `JsonMapper.ToObject`. The short `TextAsset` name probably resolves through the UnityEngine import, since `Resources` is already used unqualified. It is still worth checking that no other `TextAsset` type is in scope. This is part of a wider tidy-up of single-use locals across the project.

Behaviour has to stay identical. That includes the failure mode noted in the comment: a missing asset makes `Resources.Load` return null, and then reading `.text` throws. Chaining does not change that, and the comments above each load are kept. I could add a null check, but that would change behaviour and should be its own change. A test should load a known level and confirm that `Level.Idioms` and `Level.Positions` match the parsed JSON just as before.